When a composite table cell holds a nested table with inner margins, the nested table is laid out wrongly. Its background is pushed sideways by the inner margin, and its cells start at the margin edge instead of inside the margin. It is most visible with the composite cell set to center its content. The background should sit exactly where the centered table belongs, with the cells indented by the inner margins, as they are for a top-level table.

In the composite cell layout code, each child item's horizontal offset curX comes from the alignment switch. After the switch, three left edges are set in a bounds array. Right now bounds[0].Left gets curX plus the outer left margin, and bounds[1].Left gets curX plus the outer and inner left margins. Judging by how the nested table renders, these two are the wrong way round. bounds[0] is probably the content area where the cells go, and bounds[1] is probably the background rectangle inside the outer margin. The fix is to swap the two assignments at the point where they are set. Reordering the array lookups in the drawing code would touch code other content types probably share. With zero inner margins both values are the same, which is likely why nobody noticed. The assignment runs after the switch, so the fix covers every alignment, not just centering. I still need to check where the matching widths or right edges are set, so the pair stays consistent.

The test should place a nested table with two 80 point columns and 10 point inner margins in the second column of a two-column table, center it, and record the bounds. The column runs from 306 to 576, so ContentInnerBounds from BeforeDraw should start at 351 and be 180 wide. The cell lefts from BeforeCellDraw should be 361 and 441. The test should also check that the page text order is unchanged.